In the WCF client's service loading, the steps that release a channel (unhooking the Closed and Faulted reload handlers, then aborting) are written out twice: once for the previous channel and once for a channel that failed to load. The release logic should live in one place, so the two paths cannot drift apart.

Today LoadService does the same three things in two places. When a previous Service exists as an ICommunicationObject, it removes WcfClient_ClosedOrFaulted from Closed and from Faulted, then calls Abort. In the catch block, after logging the retry and when the partly built channel is an ICommunicationObject, it repeats those exact steps before scheduling reloadRetry with ReloadRetryDelay. The handlers must come off before Abort, because an abort can raise Closed and re-enter the reload path. Two copies invite a future edit that fixes one and not the other.

I'll move the steps into a single private helper that takes an ICommunicationObject and call it from both spots. Behavior should stay identical: same order, same handler, and the type checks stay at the call sites. A helper fits better than a general teardown routine because only these two paths need it. A test should check that after a reload, and after a failed load, aborting the old channel does not trigger another LoadService.